When a new search starts while an earlier one is still running, the earlier search does not reliably recognise that it was taken over. It can end as if it finished normally. A superseded search should always know it was superseded so it winds down correctly.

Right now, when a new search finds _usb_finder_thread or _net_finder_thread still set, it calls Abort on each finder first and only then nulls the fields. Abort raises in the other thread, so that search's cleanup can run before the fields are cleared. The method keeps a superseded flag, and the aborted search probably decides whether it was taken over by checking whether those fields still hold its own threads. In that window it still sees its own threads, so it can treat the abort as its own ending. It might then clear or use fields that now belong to the new search.

The fix is to copy both references into locals, null the fields, and only then abort through the locals. The null checks move onto the locals, so a search with only one finder still works. I still need to check how the other search reads those fields when it is aborted. A test should start a search, start a second one while the first is running, and assert that the first reports superseded and leaves the second search's fields alone.